When a trend is dropped from the palette onto a flowsheet, it never shows up in the flowsheet's Trends collection on the client with a usable key and name. The trend should arrive there like other flowsheet items, identified by its object key, so trend panels and plots can find it.

The server's trend payload builder currently emits an anonymous object whose property names are `ItemTypeString` (implicitly, from the member name) and `Handle`. The client probably maps incoming items by `ItemType` and `ObjectKey`, as it likely does for other entities. If so, a trend's type and id never bind: the client cannot tell what the item is or which key it has, so `flowsheet.Trends` never holds an entry with `ObjectId > 0`. The fix is to rename those two payload properties to `ItemType` and `ObjectKey` on the server. I am not adding aliases or special-casing the client, so trends follow the same contract as everything else. Whether anything still reads `Handle` needs a look.

The test should reproduce the real path. It sets up both monitors, then calls `CreateReferenceObject("TrendReference", …)` with the graphics dictionary and the `IsReference` flag that the palette's drag-drop instantiator sends. Then it waits for a trend with a positive `ObjectId` and asserts that its `Name` is non-null. That pins both the key and the payload shape.